The property panel's OnLoad passes a bare layer number (90) and a literal prefab path. OnInit and OnRemove repeat the mediator name "PROPERTY" as a literal. The other game views do the same. One mistyped copy of a string or number can put the panel on the wrong layer or leave a mediator registered, and nothing flags it. Layer, prefab path and mediator name should each come from one shared, named definition.

Right now the property panel's OnLoad asks UIViewManager for layer 90 and creates "GameUI/PropertyView" there. The comment says 90 is meant to sit above the result screen's layer 80. OnInit registers a PropertyViewMediator under the literal "PROPERTY", and OnRemove removes that same literal. Nothing ties the two copies of the name together, so a typo in one leaves a stale mediator. The layer ordering depends on numbers scattered across views such as ResultView, GradeView, MainView and BattleView.

I'm switching every view to shared definitions at once: UIViewManager layer names, ResPath for prefab paths, and Mediators for mediator names. That keeps them consistent. For this panel the layer name is LAYER_SHORTEST. I still need to check that its value stays above LAYER_SHORT, which the result view now uses, so the ordering the comment describes holds. I also need to check that the ResPath and Mediators values match the old strings. A test should load this panel and the result view together and confirm the panel is still on top. It should also confirm that OnRemove unregisters the same mediator name OnInit registered.